Every undoable CAEX command (insert, add, remove, set attribute, set element content or value, add-new) repeats the same steps: bind the command to its node's document, execute it, push it to the undo service. Each copy can drift from the others. I want one shared place that does this, so all commands are run and recorded for undo the same way.

Right now InsertCmd builds its command with CAEXDocument set from the parent, calls Execute, and pushes it to ServiceLocator.UndoRedoService if that service exists. AddCmd, RemoveCmd and SetAttributeValueCmd each repeat those three lines. AddNewCmd has its own private Run. SetElementContentCmd has a private protected Run that SetElementValueCmd also uses. Every copy has to import Valberio.Engine.Services just for this.

I'll add an internal static Run(CaexCommand, XNode) on InsertCmd that resolves the document from the given node, executes, and pushes. Each caller passes the node it already used: parent, owner, existing, element. I'm not putting it on a base class because the commands lack a common place for it today. The services using directives then become unused and can go, and the Run on SetElementContentCmd can be deleted. The null check on UndoRedoService has to stay. Tests should confirm that each command still gets the right CAEXDocument and can be undone.